Concurrent export requests for the same place can both get through the "already exporting" check, so two exports run at once. The cleanup step that releases a place can also race with a new request. On top of that, the place location write can report success when it failed. If the address insert fails but the geometry insert succeeds, the export goes on with incomplete data. An exception while writing the location data to the cache file also does not reliably lead to a failed result. Each place should be exported by only one request at a time, and any failed location write should fail the export.

Today the export entry point checks `ExportingPlaceIds.ContainsKey(exportingPlaceId)` and then calls `ExportingPlaceIds.Add(exportingPlaceId, messageDto.ID)` as a separate step. Two requests for the same place that arrive together can both pass the check before either adds. The second `Add` probably throws, or both go on to export. The finally block has the same problem: its `TryGetValue` plus `Remove` runs without coordination against that check-and-add. The comment says a second request must be refused with RequestInProgress even if its message ID differs, and the unsynchronised pattern cannot promise that.

I will put the check-and-add in one `lock (ExportingPlaceIds)` and the conditional remove in the same lock. The collection's `ContainsKey`/`Add`/`TryGetValue` calls look like a plain dictionary, so locking on it is the smallest change. A concurrent dictionary with `TryAdd` would be an option, but the remove has to be conditional on the stored message ID, and a lock keeps that logic as it is. The early `return` inside the lock is fine because the lock is released on exit. The rest of the export stays outside the lock, so requests for different places are not serialised. The test-mode path still leaves the entry behind, as its comment says; I am not touching that here.

Second, the location insert method sets `placeLocationDataWriteSuccessful` from the address insert and then overwrites it with the geometry insert. So the result is only the last insert's outcome, as its doc comment admits. I will return false right after a failed address insert and update the doc comment to match. The geometry insert still decides the result when the address insert succeeds. In the cache-write method, the catch block only logs. I will set `placeLocationDataWriteSuccessful = false` there so an exception never returns a leftover true value. Whether the flag could already be true at that point depends on code above the catch, so I should check that, but setting false explicitly is right either way.

Tests should cover these cases. Two concurrent requests for the same place with different message IDs: exactly one gets Success and the other gets RequestInProgress. After an export finishes, the entry is removed only by the request that added it. A failed address insert with a successful geometry insert returns false. An exception in the cache write returns false.